When the addon update coroutine is stopped partway through, for example mid-download, the updater still reports SUCCESS because the cleanup path only checks that the addon updater hasn't failed. An interrupted run should not be reported as a successful update.

The coroutine creates a ResourceAddonUpdater, yields into its check routines inside a try, and in the finally sets mState to SUCCESS whenever mAddonUpdater.IsFailed is false. The finally runs even when the coroutine is broken off mid-download, which is intended so State and Result reflect the last updater. But an interrupted updater probably has not flagged itself as failed, so a cancelled run ends up marked SUCCESS. I'm adding a local flag set to true as the last statement inside the try, after the yield branches. The finally then requires that flag as well as !IsFailed before claiming success.

I'm keeping the logic inside the finally rather than moving the success assignment after the try. That way the existing cleanup and the failure branch stay where they are. The else path of that condition probably still needs a look, to check what state it sets for an interrupted run. A test should stop the coroutine mid-download and assert mState is not SUCCESS. It should also confirm that a completed run with no failure still ends as SUCCESS.